The bus-inside mini-game menu loads its four mini-games (GameName, SamePic, Obnezo2 runner, Obnezo2 plumper) by scene indexes taken from a scene enum whose names and values no longer match the project's current scene list. The result is the wrong scene, or no scene, loading. Each button should open its intended game. Also, on the first visit the start audio clip should play as the buttons begin to come in, not after the buttons' entry is started.

LoadGameName, LoadSamePic, LoadObnezo2Runner and LoadObnezo2Plumper each cast a value from the Scenes enum (GameNameGame, SamePicGame, RunnerGame, BabyPlaging) to an int and pass it to GameManager.Instance.sceneController.LoadNextScene. The scene set used with GameManager is being reorganised. Scene indexes should now come from ScenesList, whose entries are named after the games: GameName, SamePic, Obnezo2Runner, Obnezo2Plumper. I will switch each call to the matching ScenesList member. I am keeping the int cast and the SetEnterFromMiniGameMenu(false) call after it. I will not hard-code indexes, because a named entry survives reordering in the build settings. I still need to check that ScenesList exists, that its values match the build order, and whether any other scripts still refer to the old Scenes entries.

In the first-visit branch, where GetFirstBusInsideStatus() is false, the code currently starts the ButtonsCome coroutine and sets the status flag before it plays the start clip. I will move the PlayFx call with startGameAudioData first, so the sound begins at the start of the animation. The else branch stays as it is. A test should check two things. First, each button loads the scene index of its ScenesList entry and clears the enter-from-menu flag. Second, on the first visit the fx plays once and the first-visit flag ends up true.